The E2E scenario code no longer compiles, so none of the scenarios can run. The sale-register drill-down call does not match the grid-click helper, and the Reports and Inventory scenario method names get in the way of other code. The suite needs to build and run again.

The sale-register drill-down calls `E2E.GridClick(w, "dgvSaleRegister", 1, doubleClick: true)`. That passes a single index, but the helper takes a column and a row. In its current form the flag is also named `dbl`, so `doubleClick:` does not bind. I am renaming the helper's parameters to `dataCol`, `row`, `doubleClick`, which keeps the named argument valid. The call then needs an explicit row, so I will pass column 1, row 1. The double-click still targets the same column, and row 1 is the row the surrounding logic expects. If that row has no drill-down, no new window appears, and the window-count guard already treats that as harmless.

The scenario methods `Reports()` and `Inventory()` are members of `E2EScenarios`, a partial class. Inside that class, a bare `Inventory` probably resolves to the method instead of the `TORRAVIO.Inventory` namespace. Other scenario code references that namespace, both with a `using static` on `Kitchen` and with fully qualified names, and `Reports` is probably shadowed in the same way. Qualifying every reference would be fragile. Renaming the two methods with a `Scenario` suffix removes the shadowing in one place. Whatever code invokes these scenarios still needs its calls updated to the new names. The check that matters is that the project builds, and that the reports run still double-clicks the register and handles a drill-down window when one opens.